There is no test today covering what happens when a hero in Desperate Struggle takes a second fatal hit. The hero should survive such a hit for as long as its struggle countdown is running, and fall only when the countdown ends. This matters because a repeated lethal hit must not cut the skill short or change its timing. The coverage should also hold when the skill's duration is short.

The BattleFlowTests suite already covers spell casting and battle entry, but nothing checks the Desperate Struggle passive once its death-defying window has opened. As I understand the skill, a fatal hit starts slow motion followed by a countdown shown through a DeathMarkTimer in the world UI, and the hero dies when that countdown runs out. The risk is that a second OnApplyDamage call with CalculatedDamageData.Max during that window either kills the hero at once or restarts the timer. My understanding is that slow motion lasts 3 s before the countdown begins. I still need to confirm that against the skill's code so the thresholds I pick are right.

I will write a behavioural test rather than poke at internal state. I equip the skill on hero 10001 and set baseDuration to 2 s, which keeps the run short and makes the timing easy to reason about. The timer prefab needs an Image on its "Fill" child, and a WorldUILogic must exist, or the skill probably fails when it spawns the timer. I advance the engine with EngineHost.Step until 4.5 s have passed, then land a second fatal hit and assert that IsDead is still false. I step on to 5.5 s and assert the hero is dead. Those points sit on either side of the expected 5 s end, so the test shows both that the second hit does nothing and that the hero still falls on schedule.